The bitmap output (the System.Drawing-based renderer) does not agree with the other outputs. Rectangles are drawn at raw model coordinates and ignore the scale. Ellipses are not drawn at all. Lines are stroked even when their dash has an empty brush. Text width and height come back in bitmap pixels, while callers expect model units. A pen made at one thickness can be reused after the scale changes. Exported images should match what the screen shows, and measurements should mean the same thing whichever output is used.

Right now DrawRectangle passes rect.Left, rect.Top, rect.Width and rect.Height straight to Graphics.FillRectangle and DrawRectangle, cast to float. DrawLine, by contrast, goes through ConvertPoint. So when a scale is set, lines land in the right place and rectangles do not. DrawEllipse has an empty body. DrawLine strokes unconditionally, even though DrawRectangle already skips its border when BorderDash.Brush.IsEmpty. GetTextWidth and GetTextHeight return Graphics.MeasureString results, which are in pixels of the bitmap. Layout code that asks an output for text size probably works in model units, so on this output the sizes are off by the scale factor.

For rectangles I compute left, top, width and height once, using ConvertX, ConvertY and ConvertSize. Fill and border then share the same values. For ellipses I follow the same pattern. I convert the centroid with ConvertPoint and the radii with ConvertSize, then build the bounding box as centroid minus radius with width and height of twice the radius, because that is what FillEllipse and DrawEllipse take. Fill and border are each gated on their brush being non-empty, as for rectangles. DrawLine gets the same early return when the dash brush is empty, so an invisible line draws nothing and never reaches pen construction.

The text measurement change is the subtle part. I could simply wrap MeasureString in a conversion inside GetTextWidth and GetTextHeight. But DrawText's alignment code calls those same methods to shift the origin. The origin is already in bitmap pixels, so once the methods return model units, centered and right- or bottom-aligned text would shift by the wrong amount. I therefore split the work. A private MeasureText returns the raw SizeF in pixels, and alignment uses that directly. The public methods convert the pixel size back through Scale.ConvertBackSize. When Scale is null the pixel value passes through unchanged, which matches how the unscaled case behaves elsewhere. A short comment on MeasureText records which unit each method speaks, since the two are easy to confuse. The font is still built per call, as before.

The pen cache is keyed only by GetDashKey. The actual width probably depends on the scale through ConvertPenThickness, so a pen cached at one zoom gets reused at another. Adding the converted thickness to the key fixes that without flushing the cache on every scale change. The WPF drawing-context output needs the identical key change, so both outputs behave alike. It has its own pending work with guidelines, pops and text decorations. The viewport also needs its shift multiplied by ZoomFactor, and mouse back-conversion needs to undo that shift and zoom, so hit positions match what is drawn.

Edge cases: an ellipse with zero radius should still be harmless to GDI+. Negative rectangle sizes after conversion depend on whether ConvertY flips the axis, which I still need to check against ConvertSize. A null Scale must not throw in the new back-conversion.

Tests should pin down the following. A rectangle and an ellipse under a non-identity scale render at converted positions. A line with an empty brush leaves the bitmap untouched. GetTextWidth equals the pixel width divided back through the scale. Centered text is positioned by half the pixel width. Two dashes that differ only in converted thickness yield different pens.